Three gaps in Gavia document handling need closing, each with a regression test. A document whose words were never trained still writes trained-role data into its XML. A document loaded from a bare XML file, with no package behind it, should allow its page layout to be reset and a clone's OCR words to be saved without error, and the XML file should still load with both pages afterwards. Box detection misses a rectangle whose vertical sides stop a few pixels short of the bottom line. Real scans produce exactly these cases.

The serialization test builds a document with field categories and dumps it through Xml(document), but nothing checks that untrained words stay quiet. The output should contain no "trainedRole" at all when no word was trained. Probably the role is written unconditionally with a default value, so the writer needs to skip it when it is unset. The assert goes right after the XML is produced, before the package round trip, so a failure points at the serializer and not at save or load.

In the TIFF test, fromXml comes from LoadFromXml and has no package that holds its OCR words. ResetPageLayout and SaveOCRWords on a clone probably assume such a package exists and will touch a null store or write somewhere they shouldn't. Both calls should be harmless in that state: nothing to release and nothing to write. I'll check that the clone gets no package reference it doesn't own. The test then reloads doc.xml and expects 2 pages, which pins down that neither call damaged the file on disk. I put these lines before the package save so the package path doesn't mask the XML-only case.

For BoxFinder, the current matching probably requires each vertical line to reach the horizontal line within a tight margin. Sides drawn 8 px short of the bottom (ending at 142 against a line at 150, width 3) should still close the box. The expected result is exactly 50,50,300,100, so the box must snap to the horizontal lines and not to where the sides end. I need to see how the two trailing arguments of 100 feed into the gap tolerance, so the tolerance widens enough for this case without joining unrelated lines in the grid tests above. The existing six-cell expectations must still hold.